After replaying a level from the map and entering the mission, left/right stick pushes are still heard by the map's old handlers, whose objects were destroyed with the map scene. In the mission, a stick push should move only Rose's selection, with no leftovers from the map.

The gamepad manager is kept across scenes with DontDestroyOnLoad. Its events (leftEvent, rightEvent, submitEvent and the rest) still hold the subscriptions that map objects added. When the map unloads, those objects are destroyed, but the delegates stay attached. A later stick push therefore still runs them against dead Unity objects, on top of whatever the puzzle scene subscribed. I could make every map script unsubscribe in OnDestroy. That means touching each subscriber, and any one that is forgotten brings the bug back. I would rather have the manager listen to SceneManager.sceneLoaded and remove, from each event, every handler whose Target is a UnityEngine.Object that now compares equal to null. Static handlers and handlers on plain C# objects have no Unity target, so they stay.

The existing replay test should go further than checking requestedScene and the level resource. It should begin the mission and wait until Rose is in WaitingForInput. Then it pushes left, which is the board's edge, and then right, and asserts that Rose's selection length is 1.